The shock-wave hit call in this skill still leans on an implicit trailing argument, while the other skill sequences are moving to spelling out every argument at the call site. This call should state that value explicitly too, keep today's hit behaviour, and stay consistent with the rest.

Right now this skill's damage step calls ShockWaveHitCheckAndDamageWithAddStatusVs1 with three arguments: the skill info, rcvPos, and shockWaveRadius. Whatever the fourth parameter does is filled in silently. Other skill files in SeqBattle are being changed the same way. Their calls to _SetSkillHitEffect, SetCharaVibe, ShootBeam and similar methods are being rewritten with explicit positional values instead of defaults or named optionals. The splash skill's shock-wave call gets the same extra argument. So this call site probably has to supply the value directly, either because the signature no longer gives it a default or to keep the sweep consistent.

I'll pass -1, the same value the splash skill uses. It is probably the "no special mode" value, so the hit radius, targets and status application should stay as they are. I still need to confirm in the method body that -1 matches what the old default did. Every other caller of this method in the project also needs checking, so none is left depending on the omitted argument. A test should show that the same units inside shockWaveRadius take damage and status as before.